The bankrupt handling in the wheel game is spelled "Bankgrupt" everywhere: in the pointer's method, both GameManager overloads, the exit state string, a log message and a comment. The misspelling makes the code harder to search and read. It should be spelled "Bankrupt" consistently, with the game behaving exactly as it does now.

Right now Pointer exposes a public Bankgrupt() that turns the spin button effect back on, logs "Bankgrupt Function", and settles the bankrupt outcome. The wedge case in the spin switch either opens the BuyShield panel, calls GameManager.Instance().Bankgrupt() for seat 0 when a shield is held, or calls its own Bankgrupt() for other seats. GameManager forwards to pointer.Bankgrupt() and has a string overload that handles the "ExitBeforeProcessBankgrupt" state. Back, Inventory and DeclineShield all call these methods by name. This is only a misspelling, so I'll do a plain rename to Bankrupt and make no change to behaviour.

Because the methods are public and C# binds by name, every caller has to change at the same moment. That means GameManager's two overloads and DeclineShield, Back's exit path, Inventory's "shield" action, and Pointer's own wedge case in the spin switch. The state string is matched by literal text, so the value passed from Back and the case label in GameManager have to change together, or the exit would no longer zero the gold. I still need to check scenes and prefabs for UI buttons or SendMessage calls that bind to "Bankgrupt" by string, because the compiler won't catch those. A quick test should check that leaving with the Buy Shield dialog open still saves 0 gold, and that declining or holding a shield still settles the bankrupt.